The controller turns the acceptance-records reply from the Jarvis API into a list in two separate places. Each place has its own copy of the same try/catch, and each falls back to an empty list when the reply is null or cannot be parsed. The two copies can drift apart, and a fix to one is easy to forget in the other. I'd like this parsing behaviour defined in a single place. Both call sites should keep behaving as they do now: a null or malformed reply still yields an empty list.

Right now two action paths each build a JavaScriptSerializer and deserialize the Jarvis reply into a List<IframeRequisicaoEspaider>. One path takes the string in AcceptsResult. The other calls Jarvis.GetP4PAcceptRequest(urlJarvis, contactid) inline. Both use `?? new List<...>()` to cover a null result, and both catch any Exception and substitute an empty list. The blocks are effectively identical. The only difference is where the input string comes from, so a small private static helper that takes the raw string and returns the list fits naturally.

I'm keeping the broad catch (Exception) on purpose and not narrowing it to ArgumentException or InvalidOperationException. Narrowing would change behaviour at both call sites, and the goal here is only to deduplicate. The helper has no need for instance state, which is why it's static. In the second path the call to GetP4PAcceptRequest moves out of the try block and becomes an argument evaluated before the helper runs. An exception thrown by GetP4PAcceptRequest itself used to be swallowed and turned into an empty list. Now it will propagate. I need to check whether that method can throw, for example on network failures, or whether it already returns null or an error string. If it can throw, I should either accept the new behaviour knowingly or pass a thunk instead.

After that, both call sites should read as one line, and the following Any/foreach logic stays the same. A test should cover the helper with a null input, an empty string, a non-array JSON object, malformed text and a valid array. The first four should return an empty list and the last should return the parsed records. A second check should confirm that the accept-validation path still rejects requests when no matching record comes back.